The trigger manager's events are not fully wired into the server. Triggers set up for server start and server stop never run. Triggers have no way to get the server's name, send e-mail, or write scratch files. Callers elsewhere are moving to a newer trigger manager API. The server should fire a start event once it is up and a stop event when it shuts down, and release its triggers afterwards. The configured log level also has to be applied correctly at startup. Without this, administrators cannot rely on their server-level triggers or on e-mail notifications.

Right now the startup path starts the timeout manager, logs "Server running", and tells no trigger anything. The stop path has a comment saying it generates all server-stop events, but it only sets stopRequestEvent. At startup, the log level is passed straight from serverRow.LogLevel into Level.GetLevel. I probably need LogLevelHelper.GetLogLevel to map the stored value into the form GetLevel expects first. A failure there is still only logged, and the level already in force is kept.

I will raise the start event right after the "Server running" log line, inside the same try. If any earlier step throws, no start event fires for a server that never came up. On stop, triggerManager may be null if startup failed, so I guard it. I raise the stop event before disposing the triggers, so stop handlers still run, and I do both before stopRequestEvent is set. Triggers also need shared services. I think the server should own one e-mail notifier, tagged "Email" in the log, rather than have each trigger build its own. I will expose it together with the server name, which comes from config.MachineServerRow.Name, and a temp-file helper. The helper puts a fresh GUID into the caller's pattern at {0} and opens the file with FileMode.CreateNew, so two triggers never share a file. A pattern without {0} would lose that uniqueness, so callers must include it.

Other files need matching changes. The session, login, HTTPS and virtual-file code must switch to the Raise* methods. A test should check four things: the start event fires once after a successful start and not after a failed one; stop runs the handlers before the triggers are disposed; stopping with a null trigger manager does not throw; and two temp files made from the same pattern get different paths.